The title scene controller still carries leftover test-era names and sloppy text. The method that wires the buttons is called as if it were a test hook. The method that reveals the more-games button has the same test naming. A debug message is misspelled, and the Android interop locals have cryptic underscore names. The goal is to make the names describe what the code actually does, so the scene is easier to read and maintain. Behavior must not change.

Right now Start calls InitTest before base.Start. InitTest registers the delegates for the more-games, about, exit-about and start buttons. Later in the startup sequence, after touchToStartText is shown, ShowTestButton activates buttonMoreGame's game object. Neither name says what the method does; "Test" probably dates from when the more-games button was experimental. I'll rename them InitButtons and ShowMoreGameButton, which matches the existing doc comment about wiring buttons. Both are private and called once each from Start, so updating the two call sites in this file should be enough. It's still worth a search to confirm nothing reaches them by string, such as SendMessage or Invoke.

In ButtonMoreGame, the locals _androidJCUtils and _payObj read like fields and hide their roles. The first is the Java class looked up by AndroidClassName. The second is the static payWrapper object pulled from it. Naming them activityClass and payWrapper makes the nested using blocks self-explanatory. I'm keeping the using structure, so both handles are still disposed each click. The "Unity_MoreGame" call string and the "payWrapper" field name are Java-side identifiers and must stay exactly as they are. I'm also fixing the "Hid AboutGame pCI" log to read "pic" and leaving the bare "1" log alone.

This is the same cleanup pass as the other controllers, which fixes misspelled logs and vague local names, so it's consistent to do it here too. No test can observe the change beyond compiling. A quick manual check that the title scene still wires its buttons and shows the more-games button is enough.